The background queue worker can stall. Items enqueued just as the worker goes idle sometimes never get processed, because the wake-up signal is missed. Any exception thrown while handling one item also kills the worker, so the rest of the queue is never handled. The worker should reliably wake for new items and keep running past a single item's failure.

Today the worker dequeues under `_locker`, then sets `_waitHandleFlag` false only when the item is not default(T). `Enqueue` adds the item under the lock but reads `_waitHandleFlag` and calls `_waitHandle.Set()` after releasing it. So there is a window where the worker has found the queue empty but has not yet flagged itself idle. A producer can enqueue in that window, see the flag still false, and skip the signal, and the worker then waits with an item sitting in the queue. My fix is to decide the flag inside the same lock as the dequeue, based on whether an item was obtained. On the producer side, the flag check and Set move inside the lock too, so flag updates and enqueue/signal decisions are serialized.

Separately, `HandleQueues` runs unguarded, so one throwing item ends the loop. I wrap it in a try/catch that swallows ordinary exceptions but lets OperationCanceledException through, probably because cancellation should still stop the worker. Tests should enqueue right as the worker idles and check the item is processed. They should also confirm that a throwing handler does not stop later items, and that cancellation still ends the worker.